When OpenGL entry points are loaded, opengl32.dll is loaded again for every function that wgl cannot resolve. That repeats a library load per missing symbol and leaves the module's reference count climbing. The library should be obtained once per load pass and reused.

The loader walks every static non-public delegate field of Delegates. It asks wgl.GetProcAddress for each name first. When that returns zero, which is normal for the core 1.1 functions that opengl32.dll exports directly, it calls LoadLibrary("opengl32.dll") inline inside GetProcAddress. So every fallback symbol costs another LoadLibrary call, and each one adds a reference on the module that is never released. The lookup still works, but it is wasteful and the reference count grows with the number of core functions.

I'll hold the handle in a local that starts at IntPtr.Zero. I load it lazily, the first time a fallback is needed, and reuse it for the rest of the loop. If wgl resolves everything, the library is never loaded. A static field would also work, but the loaded flag already guards against a second pass, so a local is enough. Freeing the handle is out of scope. The delegates depend on the module staying loaded.

If LoadLibrary fails and returns zero, the next fallback simply tries again, just as every fallback did before. GetProcAddress on a zero handle probably yields zero, so those fields stay unset. A test should check that core functions such as glViewport still resolve through the fallback.